While help mode is active, this line check still ends up running its follow-up work. After the short help-mode wait, it starts the pause routine and then runs the "no win" follow-up check and the win test anyway. Once help is closed, the line is checked again and handed on from there. Help mode should only pause the line, so this duplicate hand-on must stop.

Today, state 2 of this runner is the resume after the 0.1 s help-mode wait. It starts pause_line01rtl and then breaks out of the switch into the shared tail. There, linecheck is still 2000 from the first entry, because the help path skips all payline blocks. So checksymb0l12rtl runs whenever nothing changed linecheck during the wait, and the winpres test runs as well. pause_line01rtl checks this line again once help is closed and hands on from there. The line is therefore handed on twice: once now, while help is still up, and once later. The current comments even describe this fall-through as intended.

I will end the sequence in state 2 right after starting the pause coroutine, by yielding default into the finished state 1 and returning false. I will not guard the tail with a help flag, because pause_line01rtl should own the hand-on. The sibling checkline and runner classes have the same fall-through and need the same fix, and the comments that mention the state-2 tail need rewording. A test should run a resume in state 2 and check three things: checksymb0l12rtl and winpres are not triggered, the enumerator stops, and the normal non-help path still reaches the tail.